When a client-sync page request fails, the paginated fetch of clients by timestamp keeps going as though the page succeeded. A failed response with no JSON body can also throw instead of returning an error result. The error should reach the caller intact and stop the loop.

The error branch already builds `output.message` with a null-conditional on `resposta.RespJSON`. `output.JSONResposta`, though, calls `ToString()` on it directly. So when the API returns an error without a JSON body, the method throws a null reference instead of returning the `valido = false` result it was assembling. I'll use the null-conditional there too, so `JSONResposta` is simply null in that case.

In the paging loop, each `GetByTimeStamp(current, timestamp)` result is merged into `clienteClientes` without checking `valido`. A failed page still overwrites `date_sync` and carries on, which can advance the sync point past data that was never read. The simplest fix is to return the failing page's result as soon as `valido` is false. That keeps its human and message text, and no partial state is reported as success. Tests should cover a mid-loop failure returning invalid, and an error response with null `RespJSON` not throwing.